The HTTP helpers in the UnionPay code never release their network resources. The POST helper leaves the request stream open. Both the POST and GET helpers leave the response, response stream and reader open. Under steady traffic this can exhaust connections and cause later requests to hang or time out. Separately, IsRequestSuccess reports an empty or null response as a success, so callers treat a failed call as if it worked. Connections should be released after every call, and an empty response should count as a failure.

The POST helper currently writes the form-encoded bytes to the stream from GetRequestStream and never closes it. It then reads the body through an HttpWebResponse, its response stream and a StreamReader, and none of these is disposed. The GET helper, which sets a 90000 ms timeout and a Pragma no-cache header, has the same leak on the response side. With HttpWebRequest, an undisposed response keeps its underlying connection checked out. The per-host connection limit can then be reached, and later calls block until they time out. That would show up as intermittent hangs.

I'll wrap each resource in a using block. That covers the request stream around the Write call, and the response, response stream and reader, nested in that order so they are released in reverse. Putting the return inside the innermost block is fine, because disposal still runs on return and on exceptions. In the POST helper, the existing try/catch stays around everything, so its catch still handles failures and nothing leaks on the way there. I prefer using blocks over explicit Close calls in a finally, because they keep the code short and hold up if a read throws partway through. The reader closing the stream it wraps is harmless alongside the explicit dispose.

In IsRequestSuccess, a null or empty text currently returns true. That is backwards: when a call yields no body, the request probably did not succeed. It should return false, consistent with how "404" and "500" are checked right after. Callers that rely on the old behaviour still need a look. A test should assert that IsRequestSuccess returns false for null and for an empty string. Ideally another should confirm that repeated calls through the helpers do not stall once the connection limit is reached.